The flag/badge manager in Assets.Scripts.Game.Manager does not reliably resolve its short ModelLocator.… references to the player, item and guild model locators in Assets.Scripts.Game.Message.ModelLocator. The name probably no longer binds to that namespace, which would break the build or point at the wrong thing. Every reference to the player, item and guild model locators in this manager should bind unambiguously to that namespace, with no change in behaviour. The reminder badges, plunder badge, awakening checks, guild box availability and the login-time GM flag all read these models, so the home screen depends on this working.

This manager sits in Assets.Scripts.Game.Manager and reads game state through `ModelLocator.PlayerModelLocator.Singleton`, `ModelLocator.ItemModelLocator.Singleton` and `ModelLocator.GuildModelLocator.Singleton`. The subscription setup binds the "heros" list to `HeroAwakeFlag`. The reminder checks call `OpenRemindFlagFunc`, and the plunder badge reads property 928. The awaken checks iterate `heros` and compare property 412 to `CostCurrencyValue`. The equipment count comes from `GetBagItemData(ItemManager.BagType.Equipment)`. The guild box logic walks `dicFactionBoxInfo` and `dailyFinishStageIds` and matches `gd.reciever` against `character.name`, and the login-time flag reads `character.loginTime`.

The short form `ModelLocator.X` depends on how the compiler looks up the identifier `ModelLocator` from inside Assets.Scripts.Game.Manager. A using directive for a parent namespace imports types, not nested namespaces, so I don't think `ModelLocator` is guaranteed to mean Assets.Scripts.Game.Message.ModelLocator here. The compiler walks outward through the enclosing namespaces and can also hit something else named `ModelLocator` that is visible from this scope. Other files in the same change are being rewritten the same way, and the new RefineManager in this namespace imports Assets.Scripts.Game.Message.ModelLocator directly. Both point to a project-wide move away from the bare prefix. The exact collision in this file still needs a look, but the fix should not depend on it.

I'll write the full namespace, Assets.Scripts.Game.Message.ModelLocator, at every use. One alternative is a using alias at the top of the file. Another is importing the namespace and dropping the prefix, so the code says just `PlayerModelLocator.Singleton`. The alias adds a name someone has to look up. The bare form risks the same kind of collision later, for example if another namespace in scope ever declares a `PlayerModelLocator`. Full qualification is verbose, but it binds exactly one way and matches the faction window files being changed in parallel. That keeps the codebase consistent.

This must be a purely mechanical rename with no behaviour change. The remind switch must still return early without clearing the home badge. The plunder badge must still light when 928 is positive even if the function is closed. Null equip slots must still keep their earlier list. The gold check must stay a strict less-than against `CostCurrencyValue`. The box lookup must still treat a null or empty `dailyFinishStageIds` as nothing available. The `loginTime` pref must still be written only when it is empty. The long ternary for `canGetbox` is the one place where three references sit in one expression. I'll replace each of them without touching the null check or the `Count>0` guard.

I need to catch every occurrence, including the `GetBindListArg` lambda, the loops over `heros`, and the nested guild-box conditionals. A single missed reference would probably leave the file failing to compile, or bound to the wrong symbol. Before finishing I'll search the file for any remaining bare `ModelLocator.` prefixes. The unshown files in the change probably need the same treatment. The notification constant here already uses `NotificationType` directly, so it needs nothing.

For verification, the first requirement is that the project builds cleanly with no ambiguity errors in this file. After that, a smoke test should confirm the unchanged behaviour. With reminders off, badges stay as they were. A positive property 928 lights the plunder building badge. A deployed hero with enough gold, level and items shows the awaken flag. A stage in today's finished list without the player's receive record shows the box badge. A fresh install writes `loginTime` and sets `GMflagShow`.